The Studio's workflow editor still relies on separate Main and Sub body types, but workflow bodies are moving to one shared SubWorkflowEntity type, with Main told apart by name. Adding a statement to a Main or Sub body in the task form's tree should keep working under that model.

In this task form, when a statement entity is dropped onto a TCMainEntity or TCSubEntity node, after the return-exists warning check, the code calls temp.MainEntity.Add(...) or temp.SubEntity.Add(...). That relied on the old MainEntity and SubEntity types having their own Add. The wrapper classes now expose those properties as SubWorkflowEntity, so I'm changing both calls to append to WorkflowStatementList. TCMainEntity.ToTree already iterates entity.WorkflowStatementList, so the tree rebuilds from that same list. I could try to keep an Add helper on SubWorkflowEntity instead, but writing to the list directly matches how the wrappers already read it.

The loop branch and the other node types probably need their own look. So do other callers of the old types across the project. A test should add a statement under a Main node and under a named Sub node, then check that each lands in the right WorkflowStatementList and shows up again when the tree is rebuilt.